The e-file wizard test does not check what happens when the T4 slip data goes missing mid-run. Going back to the T4 page after that data file is deleted should show the "no T4s" notice and keep Next disabled, so users cannot e-file empty returns.

The wizard test now drives from EFileTotals to EFileT4s and back to EFileTotals. It records the page names and checks that the filer file's write time is unchanged on the second pass. Nothing covers the page's behaviour when the slip source disappears. If the T4s page only reads the data on first entry, or caches it, it could keep offering stale slips after state.GSFFile is removed.

I extend the same dialog callback rather than write a new test, because setting up the wizard state is costly and the pages are already in the right place. After the last Next, I delete state.GSFFile and click bBack. Then I record whether panHaveNoT4s is visible and bNext is disabled, and assert that after the form closes. The flag has to be captured inside the callback, since the controls are gone once the dialog returns. The existing page-order assertion stays as it is, because I do not add the page after going back.